The start screen controller, and the code around it, is full of magic values. The guest login and password PlayerPrefs keys are repeated as string literals in several places. The language key and the English language code are literals too. Error dialogs are shown with a bare "1" for their button layout. Some parameters are named "origin" or given vague local names that don't say what they hold. A typo in any of these duplicated literals would quietly break auto-login or logout. The goal is a tidy-up with no change in behaviour: shared, named values used everywhere, and names that say what they mean.

Right now StartScreenController reads, writes and deletes "GuestLogin" and "GuestPass" by literal string. That happens in AutoLogin, LogOutAndGoToLoginScreen, MMADebugClean, OnCreateUserClick and AssignAccountHandler. StartScreenView repeats the same literals in Start and ActivateLogonButtons. If any one of those copies ever drifts, the guest credentials get written under one key and read under another. Auto-login then just stops working, with no error. The language setup has the same issue: it writes to "Language" and hard-codes "ENG" in four places. Every ShowErrorMessage and showError call passes a bare 1, which tells a reader nothing about which buttons the dialog shows.

My plan is to keep each key in one place, next to the code that owns it. The guest credential keys go on Gina as static members, because Gina already holds login and password. The language key and the English code go on LocalizationManager. For the dialog button value I'll use ErrorScreenController.BUTTON_OK, since that controller interprets the number. I'm assuming BUTTON_OK equals 1. I need to check that before swapping it in, otherwise every error dialog gets a different button layout. The same goes for the new string constants: they must hold exactly "GuestLogin", "GuestPass", "Language" and "ENG". Players already have values stored under those names, and a new spelling would log everyone out after the update.

I could have added private consts inside StartScreenController instead. But StartScreenView reads the same keys, so local constants would just move the duplication rather than remove it. I'm leaving "LIVE_CONNECT_LOGIN_ID" and "RUS" as literals for now. They appear less often, and I'd rather keep this pass narrow. In the language block I'll drop the dead initialiser on lang, because both branches assign it. The String.IsNullOrEmpty fallback stays and now uses the English constant.

The renames are local only. The "origin" parameter of SetLogInWindowsID becomes loginWithWindowsId, and in OnCreateUserClick the request variable cur becomes assignAccountRequest. SetLogInWindowsID is private. Elsewhere the same pass renames "origin" in StartScreenView.ActivateLogonButtons, ActivateWindowsButtons and ConnectionManager.SetCheckingConnectionStatus. ActivateLogonButtons is called positionally with true in Awake, so renaming its optional parameter doesn't affect that call. If any caller uses named arguments with "origin", it will fail to compile, and I still need to search for that. In the view I'll also remove the redundant cast on GetComponent<StartScreenController>() and the stray "@" before ActivateLogonButtons.

Other call sites need the same treatment so the codebase stays consistent. That means ConnectionManager's login and sign-up error dialogs and the game-data style lookup error, which should also use BUTTON_OK. There are probably more PlayerPrefs reads of the guest keys in files I haven't gone through yet, so I'll search the project for the literals. A leftover literal would still work as long as it matches, but it would defeat the point of the change.

For tests, the behaviour that matters is the stored data. Writing a guest login through AssignAccountHandler and then calling AutoLogin should read back the same value. LogOutAndGoToLoginScreen should leave both keys empty. On a non-Russian system, PlayerPrefs should hold "ENG" under "Language" and Localization.language should be "ENG". A check that the constants equal the old literal strings would pin down compatibility with data already on players' devices.